Copying a configuration loses its PDC servers. Clone and the copy constructor do not reliably carry the server list, the server name prefix or its counters, so a copy cannot keep adding servers from the right place. Copies should keep all PDC servers and settings.

Right now ConfigData.Clone uses HCloner.DeepCopy<ConfigData>, while the constructor that takes an IConfigData copies most counters but leaves _NoPDCServers, _NoUnitTypes, PDCServers_name and internalPDCServerID at their defaults. The cause is that DeepCopy copies a counted array only up to the count HCloner currently holds for that type. If those static counts still reflect some earlier object, the copy keeps the wrong number of slots. TurboCopy already loads obj's top-level counts before it copies, so Clone should use it. The constructor copies the arrays one at a time, so it needs the counts loaded without a full copy. I'm adding a HCloner.LoadCounts(IConfigData) that sets the same counters TurboCopy sets, and calling it before the array deep copies.

The constructor should also take over the PDC server count, unit type count, name prefix and internal ID. Without them, NewPDCServer on a copy would start from the wrong position. The doc comment needs updating so that only the project name stays at its default. The test should build a config with several servers, check that Clone keeps server 1's name, then copy through the constructor and add one more server. The names should come out as S2, S3 and an empty one, and the prefix should still be "PDC".